Enemy code is hard to read because it calls the explicit accessor `get_Level()` where the `Level` property already exists. It also tests lane and group membership through `AutoBuilder.A`, a name that says nothing about what it checks. Readers of bounds, label positions and lane filters have to look up these calls to know what they mean. The call sites should read clearly, using the property and a descriptive name for the allegiance check, with behaviour left exactly as it is.

Today the enemy bounds code reads the width through `this.get_Level()` in two places, the boss path scaled by 0.75 and the normal centred rectangle. The detonate-bonus label offset calls it the same way. `SharesLane` and the neighbour loop both ask `AutoBuilder.A` whether two lanes or groups go together. These are plain readings of `Level` and an allegiance test, but the names hide that. The comment in the building code that counts Energy buildings already has to explain "AutoBuilder.A pairs with this Group" in words, which suggests the name isn't pulling its weight.

I'll rename the helper to `AreAllies` and switch every accessor call to the `Level` property. I won't wrap the old names or add a second alias, because keeping both would let the unclear form linger. This is purely a rename. The arithmetic stays identical: the 0.75 scale, the halving for centring, and the -30 label offset. Each condition keeps its current polarity, so the `!AutoBuilder.A` in the lane filter becomes `!AutoBuilder.AreAllies`, not a flipped check. That matters because tower targeting and aura checks in other files rely on it.

Every caller has to move in the same step, or the build breaks. That includes the particle and floating-text code, the aura reach checks that subtract `Level * 0.5f`, the tint filters, and the building isolation and Energy-count loops. While I'm there, `Actions?.l()` gets the clearer name `Dismiss`. The Energy-count comment still names `AutoBuilder.A` and needs a look afterwards. To test it, I'd compare `GetBounds` for a boss and a normal enemy, and check which targets the lane filters select, against the current results.